When a worksheet's used range does not start at row 1 or column A, finding the last used row or column gives the wrong result. This happens, for example, when data begins lower down or further right. The result is too small, so cells near the bottom or right edge of the data are missed. The search should return the real last row and last column wherever the used range begins.

The last-row helper sets lastRow to UsedRange.Rows.Count and uses it as a row index. It then walks upward from wksht.Cells[lastRow, colToCheck] while the cell is empty, stopping at startingRow. A count is only a row number when the range starts at row 1. If the used range is rows 5 to 9, the count is 5, so the walk starts at row 5 and never looks at rows 6 to 9. The last-column helper has the same flaw with UsedRange.Columns.Count. The fix is to add the range's starting offset: UsedRange.Row + Rows.Count - 1, and likewise UsedRange.Column + Columns.Count - 1.

Another option is to find the last cell with a Find or SpecialCells call. Keeping the UsedRange arithmetic is a smaller change, and the upward walk stays as it is. The comments should now say this is the last row or column rather than a count. A test should use data that starts at, say, C5 and check that the true bottom row and rightmost column are returned. It should also check that a range starting at A1 still gives the same values as before.